For company 10007, RetiraEspeciais escapes every ampersand, including one that already starts an entity. A text that arrives already encoded, such as an `&amp;` in a recipient name, ends up double-escaped in the sent NF-e XML and shows garbled. Each ampersand should be encoded exactly once.

RetiraEspeciais maps accented letters to ASCII and drops tabs and line breaks. For companies other than 10007 it uses a regex to remove any `&` that does not start `lt`, `gt`, `quot`, `apos` or a numeric entity. For 10007 it calls a plain Replace of `&` with `&amp;`. That plain call turns an existing `&amp;` into `&amp;amp;`, and does the same to `&lt;` and the other entities. The doc comment even states this. So a field that comes in already escaped is escaped a second time.

I'll reuse the negative-lookahead pattern from the other branch and add `amp` to it, replacing with `&amp;` only when the `&` starts no known entity. This keeps both branches alike and avoids a decode-then-encode pass that could change other text. The summary comment needs updating too. A test for 10007 should send a recipient name with a bare `&` and check that the xNome read back from the sent XML matches the original name.